When a dungeon spell jams a trap in the corridor's cell, nothing shows on the board that the trap is jammed. The player only finds out when the room is explored and the trap does not spring. The jam should mark its turns around the trap: one marker per turn left, set around it. The test for a jammed trap should check that these markers are there.

Today the test AJammedTrapDoesNotSpringWhenItsRoomIsExplored plays the corridor turned three quarters. It drags the dungeon spell card onto the cell, clicks the trap and then the door, and checks three things: the Jam buff registers, exploration is blocked by the encounter, and the HUD still reads 10/10 HP. It never looks at what the jam shows on the board. I want the jam to set markers around the trap under the cell's Spawner, one for each turn left. The test should read them with `inspect` right after the trap is clicked and before the door is opened, so it sees them while the jam is still fresh.

The marker path is long and used in several places, so I name it once, built from Corridor plus the Spawner's JamMarkers markers. The test then pins two things. Marker index 3 is active, and because the tile is turned three quarters its position is -0.43 0.00 -0.25. Index 4 reports "No active object", which fixes the marker count. That count depends on the turns the spell grants, and I should probably check that number in the jam's setup. The existing assertions stay as they are, so the trap still does not spring.